The trader editor breaks in several everyday cases. Choosing "add item" on a category that has no items yet throws instead of opening the form with that category's trader id filled in. Saving an update while no tree node is selected also crashes. The TradersData table name in config.ini is ignored for loading, updating and deleting, so a server using another table name edits the wrong table. Database calls leave connections open. The category right-click menu opens in the wrong place. All of these should just work: a bad number on save shows an error and writes nothing.

Today the "mnuCatAddItem" branch calls getData(true) and reads td.TID straight away. getData probably returns null for a category that has no rows, so the dereference throws. The tid I need is still reachable without a row: the category entry in tSQF, found by the parent node's index and the node's own index, carries a Refrance value, which is the tid. So when getData gives nothing, I build a blank Trader_Data from that Refrance. The alternative is to guard every getData caller, but only this path needs a default record. The test I want empties tid 12, reloads the form, starts an add, checks that txtP1Tid reads "12", inserts, and checks that the category then lists the new item.

editDatabase reads tvTrader.SelectedNode.Parent.Index and Index before it even switches on the type, so an update with nothing selected throws. The update only keys on txtP1Index, so I want cat and item to fall back to -1 through null-conditionals rather than refusing the save. Whether the insert and delete branches cope with -1 still needs a look. Their usual callers come from a selected node, so I leave them as they are. The test clears the selection, sets stock to 6, runs the update, and checks that the qty of id 3 is 6.

The table name is hardcoded as traders_data in the update and log strings, and the loader's "SELECT * FROM traders_data" passes GetTableName to a format string that has no placeholder. I will read the name once per editDatabase call through MySQL.SqlHelper.GetTableName("TradersData") and pass it as an extra format argument. I will also fix the loader's format string to use the placeholder. The test copies traders_data minus id 1 into traders_copy and points config.ini at it. It then checks that the first category shows only M4A1 and that deleting id 2 empties the category while traders_data keeps its row. The finally block restores the ini and drops the copy.

In the MySQL reader classes, r.Close() runs but the connection is never closed, so I add conn.Close() after each reader. A test counts THREADS_CONNECTED across repeated execute, update, TraderData and UserData calls and allows at most one extra. The right-click menu uses this.PointToScreen with tree-relative coordinates, so I switch to tv.PointToScreen. I also want the WorldSpace round-trip checked under de-DE, via a culture helper, so that a decimal comma does not change the output.

For bad input, the existing test covers only a non-number stock on add. Convert.ToInt16 on a type of 40000 overflows, and an edit path goes through TV_dblClick, so I extend the test to three saves: stock "ten", type 40000, then an existing item with sell type "x". Each should show one "Error" box, keep the row count at 4, and leave no log.txt.